When the TDMS read node has a connected data type that is not a supported standard TDMS read type, it always falls back to an array of analog waveforms. That fallback is wrong when only a single channel is read. Such a read should default to a single double analog waveform, and a multi-channel read should keep defaulting to an array.

Today, in the branch where `TDMSTypePropagationHelper.IsAllowedStandardTDMSReadOrWriteDataType(dataType, isMatrix: false)` rejects the connected type, `DataTypeTerminal.DataType` is set unconditionally to `SolvaNia.DoubleAnalogWaveformArray1D`. That ignores whether the node reads one channel or several. A single-channel read ends up with a 1D array type where a scalar waveform is expected. That probably produces a mismatch with what the output terminal should carry.

The code already has `getMultipleChannels` in scope. I will branch on it: keep the array default when it is true, and use `SolvaNia.DoubleAnalogWaveform` otherwise. This is the smallest fix and leaves the supported-type path and the string channel-name branch alone. It is still worth checking how `getMultipleChannels` is derived, to confirm it matches what the channel-name terminal implies. A test should cover an unsupported connected type with a single channel, expecting a scalar waveform, and the same setup with multiple channels, expecting an array.